The CA marketplace crawler's product-matching score misbehaves when the manufacturer part number or manufacturer name is empty. An empty part number "matches" every listing title, so unrelated listings get bonus points. The crawler also records a content store ID for each seller even when attributes are missing, so the stored reference can point at nothing usable. Both should behave the way the AU crawler and the main crawler are meant to.

Right now the title check in the CA crawler escapes mpManufacturerPartNumber and tests it against parsedProductTitle. An empty string as a pattern matches any input, so a product with no part number enters the scoring block for every listing. Inside that block it escapes productResults.Manufacturer.ManufacturerName and matches it against the title. An empty name matches every time too, so such a listing gets the 10 points without any real evidence. If that name is null, Regex.Escape will probably throw. So I want the whole block to run only when the part number is non-empty and the manufacturer name has real text. Guarding the outer condition is simpler than adding separate checks inside, and it matches what the AU crawler and the core crawler are getting.

The second problem is at the end, where the parsed content for each seller is built. CONTENTSTOREID is always written from csId. When missingAttributes is set, the stored content is probably incomplete or was never saved properly, so passing csId along points later stages at a bad record. I'll skip that one entry in that case and leave shipping, condition, location and URL output as they are. The other crawlers gate it on their own error flags.

Tests should cover three things. An empty part number must earn no title score. A blank manufacturer name must earn none and must not throw. With missingAttributes true, the seller's other fields should still be present but CONTENTSTOREID should not be.